A Codex config.toml that holds a date-time written with a space between date and time (for example `saved = 1979-05-27 07:32:00Z`, which TOML allows) is rejected as not parsing. Configuring the Codex connector then fails. Setup should accept such files and leave that value exactly as written.

The bare-value scanner in the TOML reader reads a run of characters that ends at a comma, a closing bracket or brace, a `#`, or a line break. Spaces stay inside the run on purpose, so the later character check rejects things like `1 2`. That check allows only letters, digits and `+ - . : _`. A space-separated date-time is therefore refused, and SetupCoordinator.Configure reports the config as unparseable. I don't want to end the run at a space. That would let `1 2` through, or split the value in the wrong place. Instead I'll allow one space only where it separates a date from a time: at index 10, with `-` at indexes 4 and 7.

Every other space is still refused. Because `raw[4]` and `raw[7]` are only read when `i == 10`, the string is long enough by then, so short values can't index out of range. The condition doesn't check that a time actually follows the space, so some odd values may still slip through. Turning the foreach into an indexed loop is needed for the position test, and the old comment needs updating. The test should configure codex with `[history]\nsaved = 1979-05-27 07:32:00Z\n`, expect outcome.Ok, and check that the file still starts with that text unchanged.